In the generated game board, the development console object gets its card-drawing script attached in a separate step after it is created. It should get that script at creation, alongside its collider, sprite and input, and keep its label wired, matching how the object is expected to be built.

Right now the console is made by New with BoxCollider, UISprite and UIInput, marked Owned by the owner, and only afterwards does Add attach ZalteNia.DrawCardByID so Link can set its _label to a new child Text UILabel. Attaching the script as a second step probably changes when it is added relative to the other components, and possibly when its Awake runs. The comment says that Awake switches on the input, label, collider and sprite. I want the script to be created together with the rest, so the object's component set and order are fixed when it is built, before Owned runs.

So I pass "ZalteNia.DrawCardByID" to New with the other type names and fetch the instance with Get, so Link still sets _label on that same component. Nothing else moves: the lines that turn off the collider, the child UIWidgets and the UIInput still run afterward, keeping the console off by default. I still need to check that New accepts a script type name the way it accepts engine types, and that Get finds it. A test should check that the console has exactly one DrawCardByID whose _label is the child Text, and that its collider, widgets and input are disabled.